Files in the DalsaTix.Repository.SqlCommon code carry many using directives for namespaces they no longer reference. This clutters the headers, adds false dependency hints and makes the real coupling harder to read. Clean up these import lists so each file declares only what it actually uses, with no change in behaviour.

This file in DalsaTix.Repository.SqlCommon imports several namespaces that nothing in its body seems to use: DalsaTix.Common.Upgrade, DalsaTix.Core.Actions.SettingExpressions, the Stages and Transitions model namespaces, DalsaTix.Core.Servers, and the two DalsaTix.Integration.Common namespaces, Implementation and Interfaces. These are probably leftovers from code that was moved or deleted. Sibling files in the same namespace have the same problem, so I'm cleaning them all up together rather than one by one.

The main risk is a namespace that is really used only through an extension method or an attribute, which a quick text search can miss. So I'll rely on the compiler or IDE's unused-using analysis, not on guessing, and keep everything it reports as used. That covers the Activities, Capture, Rules and Variables namespaces here. There is nothing to unit-test because behaviour does not change. The checks are a clean build with no new errors or ambiguity warnings, and the existing repository tests still passing.